The game-name creation screen takes its name-length limits from CommonConstantTable.commonConstantTable (i32_MIN and i32_MAX). The other UI screens read common constants from the TableCommon_Constant table by type. This screen should get its minimum and maximum name length from that same table, so that both the length check and the error message shown to the player follow the data.

Right now UIGameNameCreation reads CommonConstantTable.commonConstantTable.i32_MIN and i32_MAX in two places. The first is the input check: a name shorter than the minimum or longer than the maximum triggers ShowErrorLabel_NameLengthFail. The second is that error message, which puts "min" and "max" into text "140". Other forms, such as the camp slot confirm dialog, already call NrTSingleton<TableCommon_Constant>.Instance.GetCommonConstantValueByType with an eCommonConstantType, so this screen is out of step with the rest. I'll swap both uses for lookups of NAME_LENGTH_MIN and NAME_LENGTH_MAX through that singleton. I'll keep the comparisons exactly as they are, strict less-than and strict greater-than, so a name whose length equals either bound still passes.

Both sites have to change together. If they don't, the check and the message could quote different limits. I'm spelling out Teldetec.COMMON.eCommonConstantType in full instead of adding a using directive, which keeps the change small. The lookups happen each time they're needed rather than being cached, so the values always match the table as loaded at that moment. I still need to check whether the old CommonConstantTable is used anywhere else before anyone removes it. A test should check that names of exactly the minimum and maximum length are accepted, that one character less or more shows the error, and that the message shows the table's values.